The login cache keeps remembered passwords, both the per-user ones and the last logged-in password, as plain text in its settings file. Anyone opening that file can read them. Saved passwords should round-trip as before but never appear as readable text in the file. Separately, the server address cannot use https: an address entered as "https://…" comes back with "http://" stuck in front of it, which breaks the connection. Addresses that already start with https should be returned unchanged, and addresses without a scheme should still default to http.

Right now SetLoggedPassword and SetUserPassword write the password string straight through Write, and GetLoggedPassword and TryGetPassword hand back whatever Read or the UserInfo record returns. Nothing transforms the value, so the settings file holds it verbatim. GetWebAddress checks only for HttpPrefix, so any address not beginning with "http://" gets that prefix glued on, including one that begins with "https://", which ends up doubled.

For the passwords I want the transformation inside LoginCache, at the four points where a password enters or leaves, so callers keep passing and receiving plain strings. Windows' per-user data protection (ProtectedData with CurrentUser scope) fits: there is no key for me to store or manage, and the file stays tied to the Windows account that wrote it. The encrypted bytes go through Base64 so they stay a single ini value. An empty password maps to an empty string in both directions, so TryGetPassword still returns false when nothing is saved. If decoding or decryption fails, which is what happens to passwords saved in plain text before this, or to a file copied from another account, I return an empty string; the user simply re-enters the password rather than the app throwing. ProtectedData lives in the System.Security assembly, so the project reference still needs a look.

The encrypted Base64 blob is much longer than the original password and probably longer than the 255-character buffer the ini reader passes to GetPrivateProfileString, which would silently truncate it and make every decrypt fail. So that reader's buffer has to grow, to 1024 on both the StringBuilder and the size argument. For the address, I add HttpsPrefix and accept either prefix before defaulting to http.

The existing round-trip test should additionally set an https address and get it back unchanged, set and read back a logged password, and then read the raw file and assert that neither the user password nor the logged password appears in it. That pins down both that values still round-trip and that the file no longer holds them as text.